The "save window" setting (FensterSpeichern) exists in the configuration, but the main window does not remember where it was or how big it was. Every start it opens the same way. When the option is on, the window should reopen at its last position and size, maximized if it was closed maximized.

Today the configuration class holds the FensterSpeichern flag but nothing for the geometry itself. The main window has no values to restore, so the option has no effect. I want five new persisted properties: left, top, width, height, and a maximized flag. They go next to the flag and use the existing `_helper.GetValue` and `Set` pattern. The doubles are written with `CultureInfo.InvariantCulture`. A German locale would otherwise write a decimal comma that might not read back correctly. I should check that the helper also parses with the invariant culture. Left and top default to `double.NaN`, which leaves placement to Windows on a first run. Width and height default to 1280 and 800. The maximized flag defaults to true. Those defaults should match the main window's own settings, and I still need to verify that.

In MainWindow, I load the values after `InitializeComponent` when the flag is set. I save them in the closing handler's `finally` block, but only if the close was not cancelled. I save from `RestoreBounds` rather than `Left`/`Top`, so a maximized window still remembers its normal rectangle. One edge case is a saved position on a monitor that is no longer attached, and I need to decide whether to handle it. A test should round-trip fractional values and NaN, and check the defaults on a fresh configuration.